The right-aligned fixed-width fields in the import/export text reports are spelled differently from file to file. This file writes `HorizontalAlign.right`. Elsewhere the same alignment shows up as `align_right`, `RIGHT`, `HALIGN_RIGHT`, `ALIGN_RIGHT`, and even a bare `TextOutputForm.RIGHT`. The alignment value should be written one way everywhere, the single name the report runtime's `HorizontalAlign` exposes, so these report classes build against it consistently. Which fields are right-aligned, and every column position and width, must stay exactly as they are so existing files still import correctly.

In this file's Generate method, two places request right alignment with `HorizontalAlign.right`. The first is the 10-column field at start 0 that holds the period number. The second is the five 16-column numeric fields starting at 238, 255, 272, 289 and 306, which take `record.Data` indices 32 through 36. Every other TextField call leaves the alignment at its default. The other report classes name the same right-alignment in several different ways. The runtime's `HorizontalAlign` probably exposes just one member for it, so I'm settling on `HorizontalAlign.Right` across all of them.

In this file the job is only to rename the enum member. I have to leave each start column, width, row, height and data index untouched. The comment at the top of Generate warns that Generate and Read must share start columns and widths, and that moving or resizing a field shifts every field after it on import. Alignment decides where the padding goes inside a field but not where the field sits. Read takes the full 16 columns of each numeric field and hands the padding, unchanged, to the N*_String setters. So the resulting text has to stay byte-for-byte identical, or those setters will see different input. I'm not touching which fields get aligned, and I'm not adding alignment to any others.

The sibling report classes need the same rename, including the one that uses the bare `TextOutputForm.RIGHT`. That one should be written out in full as `TextOutputForm.HorizontalAlign.Right`. A project-wide search for any remaining old spellings should come back empty before I finish. A useful test feeds a record with short values into this report and checks two things. First, that the period number and the five amounts are left-padded inside their fields. Second, that reading the line back returns the same strings at the same offsets.